The automated job tests stop at fighter dressing. The arena randomisation, joystick and button input, the fight HUD, pause and return to menu, the results screen (unlocking a boxer, continue buttons), and revive have no coverage. Nor do the edges: fighter-id and environment wrap-around, locked boxers, and the achievement thresholds beyond a single value. Some starting states in the example scene also let wrong behaviour pass unnoticed. I want these behaviours pinned by tests whose assertions can actually fail, so regressions in the fight and results flow are caught.

The current tests cover jobs one to ten. Several of them repeat the literal command that starts a quick fight or a survival run. The achievement test checks one unlocked count, 8. It asserts that "best" appears and "champion" does not, which says nothing about the lower or higher thresholds. The dressing test compares the fighters' renderer materials. It never checks whether the shared boxer material in BoxersInfo was changed along the way.

Some of the new checks would pass trivially against the example scene as it stands. The Ring renderer starts with RingRed, one of the three random choices, so an arena test would succeed even if RandomRing never ran. I plan to give the ring a neutral base material named "Ring" so that the "^Ring(Red|Blue|Gold)$" match only succeeds after randomisation. UnlockedChar is made active by default. Asserting that it stays hidden on a non-unlocking result would therefore fail for the wrong reason, and a true assertion would prove nothing. I want it created inactive, so that only ResultsUI turns it on.

In the tests, I will lift the two launch commands into constants, Fight and Survival, and reuse them everywhere, including the existing tests. That keeps any future change to the launch command in one place. For the results screen I want a small helper. It restarts the example menu, runs the given lines, shows Results, and returns whether Continue and ContinueSurvival are active. Most results cases differ only in mode, life and winner, so a boolean pair keeps them one-liners. I prefer this to a separate fixture per case, because Example.Start already resets the scene. For achievements, a local function sets the unlocked count, clears the output, plays one fight and returns the achievement names in order. That lets me assert the whole ladder: 2, 7, 8, 12 and 13.

The edge cases I want to cover are these. Stepping back from fighter 1 should wrap to 16, and environment should wrap to 7, then forward again to 1. Switching between quick fight and championship screens should move a selected boxer that is out of range back in. Choosing a locked boxer should open the PopUp, for the player in either mode and for the opponent in quick fight, while championship play is still allowed to start. A survival run that is still going should keep its life and total. The card lock should follow the unlocked range and disappear once the championship is won. Unlocking should happen only on a championship win below twelve. On a win at twelve, the count stays at 12 and the championship should be recorded as won. A loss should not unlock anything.

Continue buttons must stay hidden when the player lost, when survival life is zero, when championship player life is zero, and in quick fight. A skipped revive should not be restored by a later rewarded-ad callback. The dressing test should also check that the shared skin material's texture stays null, which shows that fighters get instances rather than modified shared assets.

The new job tests should pin these behaviours. Horizontal axis input should log a Move. Regular and upper punches should each fire once, and cover should toggle on press and release. HUD text and fill amounts should follow the LevelManager updates. Pause should set timeScale to 0, and unpausing and returning to the menu should restore 1. Continuing a championship should face the next skin. Continuing survival should reset enemy life to 100. Watching the revive video should set Revive and a full survival life.